The controllers still import namespaces such as EVTAVIA.BLL, EVTAVIA.Model, EVTAVIA.DBUtility and EVTAVIA.ClassLibraryCSharpCodeMD(.jianda), which the project is dropping or no longer resolves. The controller code should reference only namespaces the project actually uses, so that it builds cleanly and stays consistent.

This controller file opens with using directives for EVTAVIA.BLL, EVTAVIA.Model, EVTAVIA.DBUtility, EVTAVIA.ClassLibraryCSharpCodeMD and EVTAVIA.ClassLibraryCSharpCodeMD.jianda. Across the other controllers the same prefixed imports are being dropped. Some files switch to the unprefixed DBUtility, BLL and Model namespaces. Others change qualified calls such as EVTAVIA.BLL.Base_Function to plain Base_Function. Here I am only deleting the five stale directives. I am not adding replacements, so I am assuming nothing in this file still needs types from those namespaces. The System, Newtonsoft.Json and System.Net.Http imports stay as they are. So does the duplicated using System.Web.Http.

The main risk is a type in this file that only resolved through one of the removed namespaces. That type would stop compiling or bind to a different type with the same name. I still need to check the rest of the file for those types. If any turn up, I need to decide whether it calls for an unprefixed using, as the other files do. The real check is a clean build of the whole project, plus a quick run of this controller's actions to confirm they still resolve their helpers.